The binary serializer for System.Type throws NotImplementedException for both writing and reading. Any object graph that holds a Type in a field, or that goes through delegates and MethodInfo, which carry types, therefore cannot be saved or loaded in binary form. Type should round-trip in binary the same way it already does in XML. This covers generic types and repeated references to the same type.

Today the Type serializer's SerializeComplete and Deserialize for BinaryWriter/BinaryReader just throw. The XML form already records an assembly, a type name and the generic arguments. I'll write that same data in binary. First comes the ref handling through SerializeRef/DeserializeRef, so null and repeated types cost only an id. Then the assembly name: the full name for GAC assemblies, the short name otherwise. Then the generic type definition's FullName, or the plain FullName for non-generic types. Last, the generic arguments as a Type[], which is empty for non-generic types, through Factory<Type[]>. That array recurses into this same serializer for nested generics.

On read I take Assembly.Load(name).GetType(typeName) and call MakeGenericType only when the loaded type is generic. After that I call RegisterInstance with the refid so later references resolve. It is registered after construction because a Type can't exist before its parts are read. The MethodInfo, delegate and object serializers depend on this. Tests should pin a round-trip for a plain type, a closed generic with a generic argument, a GAC versus non-GAC assembly, null, and the same type appearing twice in one graph.